Callers of the adventure facade that know a waypoint's identifier have to fetch the whole waypoint dictionary and look the name up themselves. That dictionary is mutable and cached, so it is easy to change by mistake, and a null identifier throws. We want a single lookup that returns a waypoint's position, or a plain false when the identifier is null or unknown. The facade should also build against the renamed troop parent type and the reworked modifier-trace helper.

GetAllWaypointIdentifiersAndLocations builds and caches a dictionary in _waypointLocationsCached and returns it directly. The interface documents it as mutable. Any caller that only wants one position must do its own TryGetValue on a shared cache, and a null identifier throws there. I am adding a lookup to the facade and its interface. It sets the out point to default first, then short-circuits on a null identifier before touching the dictionary, and otherwise defers to TryGetValue on the cached map. I am keeping the cache as the single source so both paths cannot disagree, rather than filtering the map on every call. A test should cover three cases: a null identifier returns false with a default point, an unknown identifier returns false, and a known identifier returns its stored position.

Two other spots in this file need updating to match changes elsewhere. The town-threat search filters troops by parent type, and other files now use TroopParentType, so the commander filter uses TroopParentType.Commander in place of StackParentType.Commander. The bacteria details builder currently calls GetModifierTraces on entity.Bacterias and passes the adventure state along. It now calls it on _adventureState with the bacteria owner, the localization handler and the faction lookup. The helper has probably been moved to work from the state. This code still only runs when the extensive-details preference is 1; otherwise it keeps returning an empty list.